Time values of 24 hours or more display wrong in the parsers' h:mm:ss.f output. The whole days are silently dropped, so 25 hours shows as "1:00:00.0". Durations and times measured from start must show the full hour count, so that long spans read correctly.

When StartUtc is null, this formatter builds a TimeSpan. It uses FromSeconds when DisplayPeak is set and otherwise FromMilliseconds with MSEC_ROUNDING added. Once TotalHours reaches 1.0 it formats with the "h" specifier. In a TimeSpan custom format, "h" is only the hours component within a day, 0 to 23. The Days part is never printed, so anything of a day or more wraps around. The existing comment even says so. Adding a "d" specifier would give a days field in a new layout. What I want is a plain hour count, so I take (int)TotalHours and append the minutes, seconds and tenths from the format string, starting at the colon. Truncating TotalHours is correct because the minutes and seconds fields carry the remainder. Values under one hour are untouched. I'll update the comment too.

The same "h'…'" pattern appears in several sibling parsers, including one that uses the escaped @"h\:mm\:ss\.f" form. They all need the same fix, and the other parsers should still get a look for the pattern. A test should pin down that 25 hours formats as "25:00:00.0". It should also check an input just below one hour, and that DisplayPeak seconds beyond a day keep the full hour count.